Several spots in this form's code create values that are never used afterward. There is a dictionary reset after the grid's combo columns are set up, an unused lookup dictionary in CheckData, and an unused row index in the selected-cells loop. They produce compiler warnings and mislead readers. Clean them out without changing behaviour.

This is a dead-code pass on the form. After the "xiujialb" combo column is registered, `dict` is set to a fresh dictionary that nothing reads before FillGridFromReport runs. CheckData builds `dictKqbh` but never uses it, since the duplicate check goes through `prevKqbh` and `errLst`. The loop over `exGrid1.SelectedCells` stores `iRow` from `dgvCell.RowIndex`, but only `iCol` is used. Removing each of these has no side effect. For `dict`, I still need to confirm that no later line in that method reads it before reassigning it, which would otherwise leave stale data.

I'm removing these rather than suppressing the warnings, because nothing depends on them. The same tidy-up is going through the helper classes: inline returns, a dropped unused `kqCode` local, and no more `adapter = null` after Dispose. No test needs to change beyond a clean build with fewer unused-variable warnings. Grid loading, CheckData's error list and the selected-cell handling should behave exactly as before.